Committing a value in the kinetic assay properties panel can crash with a missing-key error. This happens when the stock concentration fields (molar or mg/ml, primary or secondary) or the association, dissociation and stop-flow exponent combo boxes are committed without their previous value having been recorded first. Committing an edit should never crash, whatever order focus and events arrive in. A rejected stock concentration should fall back to the value currently stored on the assay. The secondary mg/ml fields should keep the molar and mg/ml values consistent after a rejection, as the primary field already does.

Each commit handler in this panel reads the control's earlier value from `_oldValues` by the sender's name. It uses that value twice: to restore the text box when a stock concentration is rejected for being below `ConcentrationHighest`, and as the "old" argument to `InsertInUnDoRedoForChangeValue` or `InsertInUnDoRedoForChangeValueInSecondary`. The dictionary is indexed directly. If the entry was never written, and the comments hint it is filled when the control is hovered, the indexer throws and the commit fails. The exponent combo box handlers for `AssocExPoValue`, `DissocExPoValue` and `StopFlowExPoValue` index the same way when they record undo.

I will check for the key instead of assuming it. On the rejection path the text still has to go back to something sensible, so when no old value exists I fall back to the value stored on the model. For the molar handlers that is `kineticAssay.StockConcentration`. I still need to confirm that nothing overwrites that property before the rejection branch in those two methods; the second one only assigns it from the restored text afterwards. For the mg/ml handlers the right fallback is the assay's `ConcentrationMgMl`. It is only assigned from the text box after the validation block, so at rejection time it still holds the previous committed value. `StockConcentration`, by contrast, has already been overwritten there from the new input, so it is not a usable fallback for those fields.

For undo, I considered recording an entry with the model value as "old", but that value may already be changed by the time undo is recorded, and the entry would be a no-op or wrong. Skipping the undo entry when no prior value exists is more honest. The edit still applies; it just cannot be undone through this path. In the molar handlers the two branches, secondary and primary, go inside one `ContainsKey` guard so both are covered.

The two secondary mg/ml handlers have a separate inconsistency. After rejection they recompute `StockConcentration` by converting `_oldValues[...]` directly, while the primary mg/ml handler converts the restored text box text. With the fallback in place, the dictionary value might not exist, so the secondary handlers should also derive the molar value from `((TextBox)e.Source).Text`. That keeps the molar and mg/ml values tied to whatever was actually restored. I will also correct the comments so they say "restored" rather than "hovered" where that is now accurate, and note that the value may be the stored one.

One edge case remains: the fallback value itself might not parse, for example if the model field is empty. `Convert.ToDouble` would then throw on the recompute. That is no worse than today. It probably deserves a separate look at how these fields are first set, not a guard here.

Tests should cover a commit of each affected control with no prior entry in `_oldValues`. They should check four things: there is no exception; a rejected value restores the stored model value; the paired molar or mg/ml value is recomputed from that restored text using the correct molecular weight (secondary for secondary); and no undo entry is pushed. They should also confirm that with an entry present, behaviour and undo recording stay the same, including for the three exponent combo boxes.